Aggregate price calculation misbehaves in three ways. An aggregate with no calculation data crashes the whole loop. Aggregates that reference each other in a cycle recurse without end. Converting a unit price in the non-multiplying branch uses the wrong formula and fails when the norm is zero. The calculation should skip empty aggregates, report cycles clearly, and price conversions correctly.

In the loop over kodyAgregace, the result of VratKalkAgregace is used right away: a table is added to it and columns are appended. When that call returns null for an aggregate, this fails with a null reference and stops all remaining aggregates. I skip that code with continue instead of failing the whole batch. Further down, rows whose typ_ciselniku is at most 1 and that carry a k_pol_dz go on into a nested item. A cyclic link between aggregates probably recurses until the stack overflows. I stop once uroven goes past 50 and throw an exception built from the strCyklickaVazba2 resource with the aggregate code, so the user learns which aggregate is cyclic. I still need to check that this resource string exists and takes one format argument.

In the price conversion, the else branch computes _jc / (faktor * norma). That divides by the factor instead of multiplying by it, and it throws when the product is zero. The branch should be _jc * faktor / norma, giving 0 when norma is 0. Tests should cover a null aggregate being skipped, a cyclic pair raising the cycle error, and both a zero norm and a normal one in the divide branch.